The congregation data view model no longer compiles against the current desktop project. It still imports the old BRILEVIO_Desktop namespaces, some of which no longer exist, such as Classes, v4_UserControls.Sharing and UI_Objects.Exceptions. It also calls SyncDataTypeAsync, which has since been renamed across the codebase. The speaker-sharing send step calls a method as if the view model owned it, but that method lives on the sharing connector. I want this file brought in line with the NWS_Desktop namespaces and the current save and sharing APIs, so the project builds and the push/save and sharing flows work as before.

Right now the file pulls in BRILEVIO_Desktop.* namespaces. The rest of the project has moved to NWS_Desktop.*, and the other updated files switch the same Helpers, Models and UI_Objects.Enums imports to NWS_Desktop, so I do the same here. I drop the Classes, v4_UserControls.Sharing and UI_Objects.Exceptions imports entirely. I expect nothing in this file still needs them, though I want a build to confirm that no type from those namespaces is still referenced.

The push loop goes over pushTimestamps.Keys and calls SyncDataTypeAsync(dataType, true) for each key, removing the key from existing when a call fails. After that it calls SyncDataTypeAsync(null, true) once more, with FlagState50 set. Another updated file now calls SaveAsync(null, false) on the data object, so SyncDataTypeAsync is probably replaced by SaveAsync with the same arguments. I switch both calls here and keep the argument order exactly as it is, so the per-type and final "all" semantics stay the same.

The sharing send hands SendPublicSpeakerSharingDataAsync to Task.Run as if the view model owned it. That method belongs to the connector, so I pass connectorToSend.SendPublicSpeakerSharingDataAsync. Task.Run still moves the work off the UI thread, and the await still resumes on the captured context, so the Error handling and retry flag are untouched. A test should check three things. A failed per-type save drops only that type from existing. A failed final save still hits the failure branch. An Error result from the connector's send reaches the error path on the original context.